This page loads functional areas and job titles through the setup business layer with a record-status filter. That filter still uses the old name for "live records only", so the page is out of step with the shared record-status enum and the rest of the UX project. It should keep showing only live functional areas and job titles, and build cleanly alongside the other pages being moved to the same naming. Nothing visible to users should change.

The page has two methods, and each one calls the setup factory twice: once through GetFunctionalArea and once through GetJobTitle. Every call is GetAll(RecordStatus.Current).GetMaster(), cast to DataSet. If Tables[0] has rows, the code branches on _ddlSortOrder ("1" or "2") to build the lists. The problem is just the enum member. RecordStatus.Current is probably no longer what the shared layer exposes, because other pages are switching the same GetAll calls to RecordStatus.Active. So this file has to follow, or it stops compiling or drifts from them.

The fix is a one-token change at all four call sites, from Current to RecordStatus.Active. Everything around it stays as it is: the cast, the row-count check and the sort-order branches. I am not adding a compatibility alias on the enum. Other pages are moving to the new names in the same sweep, including the CurrentStatus values and MessageType.Error, so keeping two names for "live records" would only invite mixed usage. I should still check that the business layer maps Active to the same filter Current used. If it does not, the dropdowns could start including or dropping records.

No other logic in this file depends on the status value, so there are no further edits here. A grep for any remaining RecordStatus.Current in the project is worth running. A test should confirm that both lists in both methods come back with the same live-only records as before. It should also cover the empty-table path, where Tables[0] has no rows, to be sure that path still behaves the same.